The delete dialog's referenced-component problem header is built by calling `ReplaceSpecialCharacters` as an extension method on the component name. That call style needs to go, and the text must still come out the same. This keeps the dialog code consistent with how the rest of the project is moving.

`HeaderText` formats `Lang.CM_DELETEDIALOG_REFPROPBLEM_HEADER` with the problem component's name and the count of referencing components. It cleans the name through `problemComponent.Name.ReplaceSpecialCharacters()`, which is extension-method syntax. The other files touched in this effort replace resource and helper references with explicit forms, for example `CMStringResources` becomes `SIMULTAN.Lang`. So I am making this call explicit too, by calling it statically on `XamlUtils`. That needs `XamlUtils.ReplaceSpecialCharacters` to exist as a static method taking the string. I still have to check whether it keeps its `this` modifier or loses it, and whether the right using directive is already in place in this file.

This does not change behaviour. The same method gets the same argument, and the format string and count are untouched. A null name behaves exactly as it does now, because an extension call on null passes null in the same way. A test should confirm the header for a name containing special characters is identical before and after. Other call sites of the extension form probably need the same treatment.